The app-installed check in CheckAppInstalled.Start is hard to follow. Its Android JNI objects carry numbered names like androidJavaObject2 and androidJavaObject3, and the final null test has a redundant object cast. The code should read clearly, naming the player class, activity, package manager and launch intent, while reporting installation exactly as it does now.

Start sets isInstalled to false. It then reaches the UnityPlayer class, gets currentActivity, calls getPackageManager and asks for getLaunchIntentForPackage with bundleID. Any exception is swallowed, and isInstalled becomes true only when the returned intent is non-null. The logic is right. What makes it hard to read is the generic numbered names, which hide what each JNI step returns. I'll rename the variables to unityPlayer, activity, packageManager and launchIntent. I'll also drop the (object) cast in the null check, since AndroidJavaObject is a plain class and probably has no overloaded equality that the cast was guarding against. That is worth a quick look before relying on it.

The edge cases stay as they are. A null intent or any exception still leaves isInstalled false, and launchIntent starts as null outside the try, so the check after the catch still compiles. Nothing outside this method needs to change. A test on a device should still show true for an installed bundleID and false for a missing one.